The vol query service can throw index-out-of-range errors. This happens when the number of standard vol surfaces exceeds the requested expiry-day count, or when the strike dimension exceeds it. Requests in those shapes should return results instead of crashing, because callers legitimately send such combinations.

Right now `VS_Mat` is sized to `num_Wnds`, which is derived from `inputExpiryDays[0]`. `Wnd_IRCcy1` and `Wnd_IRCcy2` are sized to `num_Wnds + 2`. The loop that follows runs `m` up to `Global_NumStdVolSrf`, which equals `i`. So whenever `i` is larger than `num_Wnds`, indexing these arrays by the surface count probably overruns them. Later, `MidVolatilities` is still sized to `num_Wnds`. In the arbitrage section the arrays are sized by `dimension`, so `MidVolatilities` is likely indexed by strike position there too, and it overflows when `dimension` is larger.

The lowest-risk fix is to size each buffer to the larger of the two counts it can be indexed by. I'll use `Math.Max(num_Wnds, i)` for the window arrays. I'll also reallocate `MidVolatilities` to `Math.Max(num_Wnds, dimension)` just after the strike arrays are built, instead of rewriting the loops. That reallocation discards any earlier contents of `MidVolatilities`, so I need to confirm nothing relies on values from before that point. Tests should cover three cases: more surfaces than expiry windows, a dimension larger than the window count, and the normal equal-size case to make sure nothing regresses.